In the theme list built from the cached guides, the closing "Theme_End" entry can get the same key as the last guide. Guide keys start at 1, so the last guide and the end entry end up with the same key. Selecting the end entry may then act as that guide, or the reverse. The end entry needs its own key, the next one after the last guide's, both when the list is first built and when it is rebuilt.

`ThemeList` is filled from `MainViewModel.PelrovelCache.AllGuides`, and guide keys count from 1 in cache order. The closing entry is then added with `Key = ThemeList.Count`. With N guides, the count at that moment is N, which is the key the last guide already has. Anything that looks up a theme by key would then find two items. The same pattern appears twice: once in the initial setup and once in a later block that rebuilds the list before running `CheckShieldUserList`. Both need the same fix.

Rather than derive the key from the collection's size, I'll use the `index` counter that the guide loop already keeps. Probably it ends one past the last guide's key, so the end entry gets the next key without a magic offset. This also keeps working if the list ever holds something other than guides. I still need to check that `index` is in scope at both sites and really holds the next value after the loop rather than the last used one. The no-guides branch never adds the end entry, so it is unaffected. A test should build the list with several guides and assert that every key in `ThemeList` is unique and that the end entry's key is one more than the last guide's. It should do this for both the initial build and the rebuild.